The job audit screens, frmJobAuditBySea and its truck and customs variants, look up table and column names in the shared Job, TruckJob, CustomJob and JobBalanceInfo DataSets using a naming convention the older data classes don't provide. So the truck audit screen can't compile against TruckJobData. Expose those names there.

TruckJobData is a hand-written DataSet. Callers index its table and rows by literal strings such as "TruckJob", "TruckJobID" and "TongGuoJobAudit". The newer audit forms expect a static name for the table and a col-prefixed name for each column they touch: branch, creator, customer, sales, both audit flags, the job ID and the truck number. I'm adding public constants with exactly the names the form reads. Their values must match the real schema strings. I'm not renaming or replacing anything that already exists, so older callers and the deserialization path keep working. JobData, CustomJobData and JobBalanceInfoData get the same treatment so that all three screens read the same way.

The values are plain strings, so the main risk is a typo that misses a column. A test should build TruckJobData, save a truck job with a payout fee, and reload it by ID. It should then merge the loaded TruckJob and JobBalanceInfo tables into the typed sets, set TongGuoJobAudit and IsAuditing, and save through the truck audit operation. Finally it should check that un-auditing clears the job's auditor.